Many data-access methods create empty tables through `InstanceHolder034.Create()`. The name says nothing about what it returns. Someone reading the authority checks in the phone interface has to go look it up before they can tell that a denied user simply gets an empty table back.

The same call shows up in initial assignments and early returns across many files. Wherever an empty `DataTable` is wanted, the code should say so directly. Callers must see the same result as today: a fresh, empty table with no rows, so that denied or no-data paths still return nothing to the client.

In this method, `dtAuthor` starts as `InstanceHolder034.Create()` before the authority query runs on a connection that the finally block disposes. Each failed authority check sets `access`, and usually `MsgType` and `Detail`, then returns `InstanceHolder034.Create()`. The final else branch sets only `access` before returning one. The intent is plainly "give back an empty table", but the helper's unclear name hides that. The same pattern repeats elsewhere: `SaveImage`, `ModifyImage`, `GetBType_Credit`, `KHTGraspConfig`, `GetKaoQianCountList`, and the `WEBEditionName` fallbacks that end in `else return ...Create()`.

I will write `new DataTable()` at every one of these sites. I considered keeping a helper with a clearer name, or returning one shared empty instance. A shared instance worries me because callers may add columns or rows to what they get back, and mutations would then leak between requests. A fresh instance per call is what these paths probably already expect. Constructing it inline is the least surprising choice and needs no extra type.

Before swapping, I need to confirm that `Create()` really returns a new, empty, unnamed table with no preset `TableName`, columns or locale. If it configures anything, callers that serialize the result could see a difference. Some files reach the helper through `Holders.`, so I must check that those files import `System.Data` for the bare `DataTable` name. Where a fresh table is immediately overwritten, as with `dt_sumTotal`, the swap is harmless, and I'll leave those assignments as they are. Once every call site is converted, the holder may have no users left. Whether to remove it still needs a look across the whole project, including the files I haven't touched yet.

A test should drive each authority-failure branch of this method. It should assert that the returned table has zero rows and zero columns, that `access`, `MsgType` and `Detail` carry the expected values, and that the final else branch sets only `access`. It should also check that two calls return distinct instances, so a mutation by one caller cannot affect another.